The two routines that export the grid to a tab-separated text file build each output row in a local variable called `tmp`. The name says nothing about what the variable holds, which makes both export loops harder to read and review. The loops should name that variable for what it actually is, one row of tab-separated output. The exported file should come out exactly as it does today, since readers of these files depend on that format.

Both export loops walk `rows` rows of `dgv`. For each row they start an empty string and go through `dgv.Columns.Count - ix` columns. Before every column after the first they append a tab. If a cell's `Value` is null they append nothing, which keeps the fields that follow in their columns. Otherwise they append the trimmed `ToString()`. Each finished string goes to `sw.WriteLine`. The row-building code is the same in both places. The second export then writes a blank line and the "单据附注：" footer with `txtDanBz.Text`. The variable holding the row is `tmp` in both. I'm renaming it to `rowLine` so it says it is the line for one row, and changing both copies together so they stay consistent.

This is a rename only, so nothing in the logic moves. That includes the null branch `tmp = tmp == null ? "" : tmp`, which can never see a null because the string starts as "". I leave it as it is rather than tidying it, so the rename stays free of any behaviour change. Pulling the duplicated row builder into one shared helper would also be reasonable, but that goes beyond a naming fix. Other files in this change may need their own look. For testing, exporting a grid that has null cells and values with surrounding whitespace should give byte-identical output before and after. That includes the tab placement around empty cells and, in the second export, the footer lines.